The meeting create/update screen no longer builds against the current shared enums. The member names it uses for the guest-allowance setting and for the create/update success notification codes do not exist anymore. The screen needs to follow the current names so it compiles again. Guest defaults, the locked-guest behaviour and the success messages must work exactly as before.

CreateOrUpdateMeetingViewModel refers to MeetingGuestsAllowed.GuestsAllowed and GuestsAllowedAndCanToggle. It also refers to MeetingNotificationCodeDM.CreateSuccess and UpdateSuccess. These names belong to an older shape of those enums. Sibling view models are moving to renamed members in the same pass, for example VideoRecordingRequestState.Idle, ReportGenerationMessageType.ReportStarted and UserType.ExternalGuest. So this file should do the same. The mapping I am going with is GuestsAllowed becomes AlwaysAllowed, GuestsAllowedAndCanToggle becomes DefaultEnabled, CreateSuccess becomes CreatedSuccessfully, and UpdateSuccess becomes UpdatedSuccessfully. I still need to confirm these against the enum definitions. A wrong match would compile and quietly change which setting counts as "allowed".

There are two places where meaning matters. The first is the handler where CanToggleGuests is false. There, AllowGuests is forced to true only when the effective setting equals the always-allowed value. The second is GetDefaultGuestsAllowed, which treats both the always-allowed value and the default-enabled value as "on by default". Any other value, or a null effective setting, still yields false, because the comparison to null is false. I'm keeping the logic as it is and only renaming the identifiers. I'm not touching the CanToggleGuests derivation. Other references to the old names elsewhere in the project still need a check. Tests should pin down three things. Each MeetingGuestsAllowed value should produce the expected default AllowGuests. A locked setting should force the right value. Saving should raise CreatedSuccessfully on create and UpdatedSuccessfully on update.